The shapes code no longer builds against the content writer, whose drawing methods have been renamed. Affected calls include the arc-appending methods (both the angle-based and point-based forms, plus the clockwise variant) and the call that ends and paints the current path using the owner's page flags. Related calls for fill colour, dash, matrix and graphics state are being updated elsewhere. The shape drawing code needs to compile again against the writer's current names, and every arc, freeform and path must produce exactly the same page output as before.

Right now the arc helpers in this shapes file call `ContentWriter.AppendArc`. One overload takes a centre, width, height and start and end angles. The other takes the two chord points x3/y3 and x4/y4. Each passes in the result of `doc.MoveTo` or `doc.LineTo` so the arc either starts a new subpath or joins the existing one. One helper uses `AppendClockwiseArc` with a `MoveTo`. The path-closing method calls `doc.EndPath(this.context.Owner)`, relying on the page flags that `LineStyle.ApplyLineStyle` sets or clears. The writer's methods have been renamed, so these calls no longer resolve. The new names are `AddArc`, `AddArcReversed` and `PaintPath`.

I'm only renaming the call sites. The writer's new names are the real API, so adding forwarding aliases on the writer would just keep two names alive for the same operation. Everything else stays as it is: argument order, the `MoveTo`/`LineTo` choice per helper, and the recursive `DrawAngleArc` continuation driven by `data.GetCommand(index + 6)` or `index + 8`. Sibling shape files need matching updates: `SetFill` to `SetFillColor`, `SetDash` to `SetDashPattern`, `SetMatrix`/`ApplyShape` to `ConcatMatrix`/`SetTextRenderMode`, and `SaveGraphicsState`/`RestoreGraphicsState` to `SaveState`/`RestoreState`. Those go together so the whole namespace compiles.

There are points to verify rather than assume. The reversed arc must keep the same direction the old clockwise method drew. If the new method sweeps the other way, the subpath that begins with `MoveTo(x3, y3)` would render a different curve. Both arc overloads still need to map to an overload with the same parameter shape. The angle form and the point form must not collide on type or count. `PaintPath` should honour the owner's flags the same way `EndPath` did, stroking or filling based on what the line and fill styles set. I should probably also grep for any remaining old names in other shape classes.

A test should render a few shapes through these helpers and compare the content stream with what was produced before the rename. The shapes to cover are an angle arc, point arcs joined by a line, a reversed arc that opens a new subpath, and a freeform with both stroke and fill flags. The operators and coordinates should match exactly, including arc direction and the final paint operator.